The duplicated-corporate lookups (by entry ID and by session) still pass only a WHERE clause to the shared query helper. The helper now expects a complete statement, so these lookups break. They should return the non-deleted duplicated-corporate rows again.

Both `DuplicatedCorporate` overloads call `V` with a bare fragment starting at "WHERE IsDeleted='false' AND ...". The fragment ends with either an `EntryID` filter or a `SessionFK`/`CreatedBy` filter. Across the models, callers of `V` are being moved to full SELECT text, so `V` probably now runs its argument as the whole statement. On that reading, a text beginning with WHERE is not a valid query. I could instead rebuild the old prefixing inside this class. I'd rather match the other callers and pass the complete query myself, selecting from dbo.ErpCorporateDuplicated. That keeps this file consistent with how `V` is now used elsewhere.

The filters themselves should not change. The session overload keeps its checks: Session must be valid, and whereSession must be "0" or parse as an int before it is concatenated. I still need to confirm that dbo.ErpCorporateDuplicated is the right table or view. I also need to check that its columns under SELECT * match what `DTO.DuplicatedCorporate` reads. A test should pin that each overload returns only non-deleted rows matching its filter, and that the text handed to `V` is a full SELECT.